Several test classes each keep their own private copy of the same helpers. One presses a button cell on a sheet. Another waits for a modal form to show and then acts on it. The copies already differ a little in wording and style, and the new mail tests (issue 19) need the same helpers again. The goal is one shared version of each, used by every test class, so the behaviour stays identical everywhere and isn't copied once more.

In EditingTests, the private PressCell uses reflection to call DataGridView's non-public OnCellContentClick on the sheet. It passes a DataGridViewCellEventArgs built from the 1-based column and row, each lowered by one. SettingsTests and MasterTests each have their own private Press doing the same thing. MasterTests builds its argument array explicitly, but the behaviour is the same. WhenShown is also copied, in SettingsTests and PrintTests: it polls every 200 ms for a visible, ready form of type T, stops the timer, and runs the action.

The cleanest fix is to make Press and WhenShown public members of the ProgramFixture module. Module members are reachable without qualification, so callers just use Press(...) and WhenShown(...) with the same arguments. In this file, that means deleting PressCell and changing its three calls in the 単価反映 test to Press. The arguments stay as they are, since PressCell already took 1-based indices and subtracted one, exactly like the shared version. A base test class would also work, but these test classes inherit nothing today, and a module function is less intrusive.

Some edge cases need checking. The fixture's signature must name GrapeCity.Win.ElTabelleSheet.Sheet fully, or the fixture file has to import that namespace. It also needs BindingFlags in scope. Every class that loses its private copy must compile against the shared one, and no other class should still declare a private Press or WhenShown that would shadow it. Nothing in behaviour should change. The existing job 6 test, which checks each row's unit price on the 全行 and 現在行 tabs, should still pass unchanged, and that confirms the shared helper is right.